When a challenge reaches its last step, the step label in the quest UI does not show that step's name, although earlier steps show theirs. The last step (here the chief's) should be labelled like any other, so players can see which step they are on.

The lookup in ChallengeBattleManager that provides each step's text only returns a row when `_currentStep > 0 && _currentStep < ChallengeIntegraData.Count`. The comment above the check admits that the last row's tooltip is never returned. The row is read at `_currentStep-1`, so when `_currentStep` equals Count it points at the final row, which is still in range, yet the check shuts it out. The fix is to allow `_currentStep <= Count` and drop the comment. The comment's "Count + 1" wording hints at comparing against Count + 1 instead, but a strict less-than on Count + 1 accepts the same values, so I keep the plain form. Step 0 stays excluded, and the null check on the row stays. Whatever the method falls back to out of range is unchanged.

To pin this down, I extend the existing challenge test. After the goblins of steps 1 and 3 fall and `GetCurrentStep()` reads 3, it should assert that `_Challenge_step_Label` reads "Step 3". That is probably the last row in the test data. I also update the test's summary to say the label shows the chief's step name.